When a document folder or a knowledge-structure folder opens under Mono, it shows up wrong. It first appears in a window of its own and only then becomes an MDI child of the main window, and the old window gets painted after it has already closed. The folders, and the retrieval window, should open directly inside the main MDI window. This matters for users, and also for the UI tests that open and fill these folders.

Right now the menu handlers in MDICDP create a frmDoc or frmTree into DocFolder or TreeFolder and call Show straight away. frmRetrieval is shown the same way. The comment I plan to add says the forms become MDI children only in their Load. I should check that in each form. If so, the form's handle is created as a top-level window during Show. Under Mono, setting MdiParent at that point gives the form a new window, and the discarded one gets a late paint after it is closed. The fix is to set MdiParent = Me before every Show: both document folders, both tree folders and frmRetrieval. Patching Load would not help, because by then the window already exists. frmCatalog opens the same folders when a tree or document is put into one, so it needs the same assignment, using MDICDP as the parent. Leaving a Load-time assignment in place is probably harmless once the parent is already set, but I'll confirm that.

The tests need to pump messages the way the real loop does. So clicking a button or menu item, and bringing a tab forward, should be followed by Application.DoEvents, which lets a stray paint of a closed window happen during the test. A folder test should put each kind of structure into TreeFolder slots, expand nodes lazily, and extract them again. It should check tab texts, menu captions and Opened state, and that the folders are disposed, with no errors along the way.